The dance item picker preview panel works, but its code is hard to read. Generic locals such as `flag` and `num` hide what they hold, and redundant casts clutter every null check and `gameObject` access. We are tidying the whole dance item picker in one pass, and this preview class should match: meaningful local names and plain member access, with no change in behaviour. The model should still be rebuilt per item, the cost, lock and favourite widgets should show exactly as before, and the arrow should be clamped the same way.

`DanceItemPickerPreview` sets up the preview for a chosen dance item. It destroys any existing `m_WhoAvakin` so that `PlayPreview` builds a fresh model. It sets the label and asks the user service whether the item is owned. It then shows the cost widget for unowned items whose `SaleCost` is above zero, or a lock instead of the price when the item's level is above the player's. The favourite icon is shown only for owned favourites. A separate method converts the arrow's world y into local space and clamps it 32 units inside the panel rect.

The logic is fine. The problem is noise. The ownership result is stored in `flag`, but it is used twice with a specific meaning, so `owned` says what it is. The arrow value is `num`, which reads like a counter. `arrowLocalY` describes it exactly: it starts as the converted y and then becomes the clamped y. Every null check on `m_WhoAvakin` casts both sides to `Object`. Every `gameObject` access on `m_GARRAREXCost`, `m_ImgFavorite` and `m_WhoParent` goes through a `(Component)` cast.

The casts are the part I have to be careful with, because in Unity they are not purely cosmetic. Casting to `UnityEngine.Object` selects Unity's overloaded equality, which also treats destroyed objects as null. Dropping the cast keeps that meaning only if the static type of `m_WhoAvakin` already derives from `UnityEngine.Object`. The code passes `m_WhoAvakin` uncast to `Object.Destroy`, which strongly suggests it does, so the plain `== null` should resolve to the same operator. I still want to confirm the field's declared type rather than assume it. If it were an interface, the check would silently fall back to reference equality. The same applies to the `Component` casts. They are redundant only if those fields are Component-derived and nothing declares a hiding `gameObject` member. Compilation will catch the first case, but not the second, so that needs a quick look.

I am keeping the scope to renames and cast removal. I could restructure further, for example by folding the duplicated destroy-and-null blocks in the setup method and `StopPreview` into one helper, or by collapsing the repeated null guard in `PlayPreview` and `InitWhoAvakin`. But that goes beyond a readability pass, and the other picker classes are getting the same treatment: `paused` in the base state, `selectedCount`, `order` and `tagNames` in the filter state, and an inlined return in the drawer view. Keeping every file to the same kind of edit makes the whole set easy to review as behaviour-neutral. The existing comments already describe the behaviour and remain accurate with the new names.

The edge cases are the ones the old code already handles, and the conditions stay identical. `!owned && item.SaleCost > 0` still shows the cost widget, and `item.Level > XPManager.Level` still picks the lock. A cost of exactly zero or an owned item still hides the widget. The clamp bounds are still `yMin + 32f` and `yMax - 32f`. A destroyed-but-not-nulled `m_WhoAvakin` would be the only way the null-check change could differ, and that depends on the type check above.

For verification, the code must compile with no casts. In play mode, switching between items should rebuild the black-tinted preview model under `m_WhoParent` each time. An unowned priced item should show the price, or the lock when its level is higher than the player's. An owned favourite should show the star. `StopPreview` followed by another selection should recreate the model. Dragging the list so that the arrow reaches the panel edges should show it stopping 32 units inside.